Add a test confirming that the voice jitter buffer counts a packet that arrives twice only once toward its playout delay. Duplicates are common on lossy networks, and if the buffer counts them twice it could start playback too early. Buffered arrays must still return to the pool.

The tests for NetworkVoiceJitterBuffer use a TrackedArrayPool and the Push/Pull helpers, and each one ends with Clear so it can check that RentedCount is back to zero. Nothing yet covers a repeated sequence number. I want to push 10, then 10 again, then 11. After that, Pull has to report Buffering, because only two distinct packets are held and that is fewer than PlayoutDelay. I am inferring from the comment I intend to write that PlayoutDelay is more than two; I still need to check its actual value so the test means what it says. If the buffer treated each arrival as new, the count would be three and playout might start.

The second check matters just as much. The duplicate's pooled array has to be released, either when it is dropped or when Clear runs, so the test asserts RentedCount is zero afterwards. Only test code changes here. If the test fails, the deduplication in the buffer itself needs a look.